The costing calculator tests carry internal job numbers from an old work plan. The class summary says the calculators are "jobs J52-J58", and each test method name starts with a prefix such as J52_ or J57_. Those numbers mean nothing to someone reading the tests or a test report today, and they will drift further from reality as the code moves on. I want the tests, and their class summary, to describe only what they check, so they read cleanly in test output. What the tests verify must stay exactly the same.

The calculator test class has six facts: formula tokens resolved from committed data, tables summed into items, plan tables filled from the base costing, product prices from valid decisions, the code proposal taking the next sequence, and items of a table by price flag. Each method name starts with a job number (J52, J53, J54, J56, J57, J58). The XML summary names the same range, "jobs J52-J58". The rest of each name already says what the test checks, so the prefix only tracks an old planning scheme. There is also no J55 among these tests, which shows the numbers have already stopped matching the structure of the file.

The fix is a plain rename. I drop the J-prefix from each fact and cut the parenthetical from the summary, leaving "The costing calculators the Costing functions call, on stored data." I considered renaming further, for example a class per calculator or a new naming pattern, but the suffixes already describe behaviour and that wider change isn't needed. The test bodies, the Line and Norm helpers, and the XpoStore setup stay untouched, so what each test asserts is unchanged.

Other test files in the project probably use the same J-number scheme, though the task does not say it is broader than this file. I need to search the solution for J-prefixed test names and for "jobs J" in comments, and clean them up the same way. I also need to check that no CI filter, trait, or run script selects tests by these prefixes, because it would silently match nothing after the rename. No new test is needed. The check is that the suite still finds and passes the same number of facts under the new names.